A fresh balance-cache instance gives wrong figures for an account or stock whose update stamp is already stored. It reads only rows newer than that stamp and so misses the history. A new instance should report the same totals as the one that wrote the stamp.

In Guncelle, cGuncel.Guncelleme.Tarih probably comes from the stored stamp, the account card's GuncellemeTarih. When it is set, a full rebuild from the summary rows is skipped and only rows newer than it are read. That is right for an instance that already holds the customer in m_lstDurum. A new instance holds nothing, though, and its stamp stands after every row. So it reads nothing and builds its totals from an empty cache. The stock path has the same shape, keyed on StokID and the sGuncel stamp.

I would rather not rewrite the rebuild condition or clear the stored stamp. Instead, when m_lstDurum has no entry for cariid, I treat the stamp as DateTime.MinValue before the check. Later code that reads the stamp then probably sees the same value. The other conditions, aGuncel and pGuncel being null and the DepoOzel depot exclusion, stay as they are. The doc comments need the new rule. Tests should check that a new CariSonDurum and a new StokSonDurum return the expected balance even after the stamp has advanced.